The lucky turn plate ("幸运转盘") resets every time the player logs in, as if the activity had just started. Earned draws, used draws and boss-kill progress are lost even though the activity has not changed. The plate should remember which activity version it belongs to along with its saved progress. That way a new login continues the same round, and a reset happens only when the activity truly changes.

Right now TurnPlateManager builds a plain ActivityInfo and sets ResetPlate as its ResetDataCallBack. The save and load methods keep TurnPlateAvailableTimes, TurnPlateTimes and BossKillTimes, and nothing else. Whatever ActivityVersion that ActivityInfo holds is not in the plate's saved data. My guess is that the activity framework compares a stored version with the current one and calls the reset callback when they differ. On a fresh session the version would then look unknown and ResetPlate would run, wiping the counters that were just loaded. I still need to check the framework's comparison logic to confirm this.

The fix is to store the version with the plate's own state. I'll make a small private subclass of ActivityInfo whose ActivityVersion getter and setter go straight to a new PlateVersion property on the manager singleton. I'll also add PlateVersion to the save-data class and copy it both ways in the save and load methods. I prefer this to a generic version store inside ActivityInfo because the plate state is already saved as one unit, and the version belongs with that unit.

Old saves will load PlateVersion as 0. That should cause one reset the first time, which is fine. The property goes through Singleton<TurnPlateManager>.Instance, so it assumes only one manager exists. A test should save with a given version, reload, and check that the counters survive and ResetPlate does not fire. It should also check that a different activity version still triggers the reset.